Only the lobby scene currently creates an EventSystem. The title, login, and battle stages (Stage_Tutorial, Stage_01) do not. TouchHelper asks the event system whether a touch began on the interface, so every interface scene needs one, not just the lobby.

Right now the lobby builder creates its own EventSystem GameObject inline, and it is the only scene that does. Title, the control tower login, and the stages are registered directly through EngineHost.RegisterScene with no event system, so TouchHelper has nothing to ask in those scenes. Copying the same line into each builder would work but is easy to forget for the next scene. Instead I'll add a Scene(name, build) helper beside the other registrations. It wraps EngineHost.RegisterScene, runs the builder, and then adds the EventSystem. I'll route the interface scenes through it: lobby, Title, ControlTowerScene, Stage_Tutorial, Stage_01, and the lesson-skipper override of Stage_Tutorial.

The lobby's own EventSystem line must go, or that scene would end up with two. The splash scenes (KakaoBI, BI) stay on the plain registration. A test should check that each wrapped scene contains exactly one EventSystem after loading, including when the tutorial skipper replaces the stage registration.